BuildIssueData overrides equality but not hashing, so two issues that compare equal can land in different buckets. Deduplicating build issues with a HashSet, Dictionary or LINQ Distinct/GroupBy therefore fails to merge them. Equal issues should always produce the same hash code. IsRealError should still be ignored, so hash-based collections group them correctly.

Today BuildIssueData.Equals(BuildIssueData) compares the location and identity members, ending with ColumnNumber, EndLineNumber and EndColumnNumber, and deliberately skips IsRealError. GetHashCode is still the reference-based default, and the doc comment even warns that hash-based collections may not group equal issues. That breaks the basic contract: equal objects must hash equally. Fixing the comment alone would not help, so I'll override GetHashCode. It will combine File, Code, ProjectFile, Target and Message with LineNumber, ColumnNumber, EndLineNumber and EndColumnNumber, and leave IsRealError out to match Equals. I'll use the 17/23 multiply-add pattern inside unchecked so overflow wraps instead of throwing. Each string member is null-guarded and contributes 0 when null.

I still need to confirm that Equals compares exactly these members and uses default ordinal string comparison. If it compared paths case-insensitively, the hash would have to use the same comparer. I also need to check that Equals(object) routes to this method, so the two overloads agree. The properties are settable, so mutating an instance after it goes into a set will break lookups. That is worth noting in the comment, not solving here. A test should check that two issues differing only in IsRealError have equal hashes, and that they collapse to one entry in a HashSet and under Distinct. It should also cover issues with null strings.